The loop that builds the Gantt zoom toolbar copies each loop value into an extra local before capturing it in the button's click handler. That copy is redundant and clutters the code. The buttons should capture the loop value directly, and each must still set its own zoom level.

Right now the toolbar loop goes over the (valeur, etiquette) pairs for Heures, Jours, Semaines and Mois. For each pair it copies valeur into a local zz, and the Click lambda sets _gantt.Zoom from zz before calling MarqueZoom. That copy is a guard against the old closure problem. In C# a foreach iteration variable is already fresh on every pass, and that includes deconstructed tuple variables. So valeur can be captured directly and each button still gets its own value. I'm dropping zz and using valeur in the lambda, which matches how _boutonsZoom[valeur] is already keyed.

Behaviour should stay the same. Clicking the "Semaines" button must set Zoom to ZoomGantt.Semaines, and the same goes for every other button. None of them should end up on the last value, Mois. A useful test clicks each button in turn and checks _gantt.Zoom after every click. It should also check that MarqueZoom still highlights the matching entry in _boutonsZoom.